The BigBlast special is supposed to give a projectile a larger splash radius. The wider radius is only set when the shared attack data is configured, not when the projectile prefab is built. It should be applied from the start, the same way the normal splash radius is.

At the moment the projectile prefab sets shot.m_aoe from type.HasAoe(level), so it is either Splash or 0. A later block, while configuring shared.m_attack, gets the Projectile from m_attackProjectile and overrides m_aoe with BigSplash when SpecialKind.BigBlast is present. That splits one decision across two places. Whether BigSplash sticks then depends on that later step running and on it reaching the same projectile object. The comment at the prefab site says the splash level is read once there. I want BigBlast to follow that same rule rather than get patched on afterwards.

So I'll fold the check into the prefab assignment. BigBlast wins first, then the normal AOE check gives Splash, otherwise 0. I'll also remove the later override. This way BigBlast gets BigSplash even if HasAoe is false for that level, which matches the old override. A test should check that a BigBlast-level projectile prefab has m_aoe equal to BigSplash, an AOE-only level gets Splash, and a level with neither gets 0. The poison pool setup stays as it is.